The ledge-grab trigger script and the player movement scripts fetch components with a verbose, non-generic lookup that is cast through object. The same goes for the parenthesised transform before each tag check. This is hard to read, and a wrong type only shows up at runtime. I want the code cleaned up to idiomatic Unity C# with no change in gameplay behaviour.

In OnTriggerStay and OnTriggerExit, the ledge trigger checks (collider.transform).tag against "Player". It then reaches the player's parkour_health with GetComponent(typeof(parkour_health)), double-cast through object, to set isHolding. Holding Space releases the ledge and clears isHolding. Q toggles platform.active. Leaving the trigger clears isHolding and hides the platform. None of that logic needs to change. The problem is only the form: the typeof plus cast pattern is noisy and repeated three times, and the extra parentheses around collider.transform serve no purpose. I'll switch to the generic GetComponent<parkour_health>() and plain collider.transform.tag. The generic call returns the right type directly, so no cast is needed. The same rewrite applies to the CharacterController lookup in Update in parkour_health and parkour_mobile, and other scripts probably use the same pattern and need the same sweep.

I'm keeping the tag string comparison rather than moving to CompareTag. The goal here is readability only, with no behavioural shift. As before, if the Player lacks a parkour_health component, the access still fails with a null reference, so that edge case stays as it is. A check should confirm that grabbing, releasing with Space, the Q platform toggle and the exit reset all still behave the same.